The test setup points XDG_CONFIG_HOME and XDG_DATA_HOME at folders under the test home, but those folders are never created. App code that looks up the config or data folder then gets an empty path. The settings and login state it writes do not land in the test home. The new API and login tests read back saved login config, so this has to work.

The module initializer in Setup sets the two XDG variables to paths under Home and then restarts the server. It never makes those directories. On Linux, Environment.GetFolderPath honours XDG_CONFIG_HOME and XDG_DATA_HOME, but it returns "" when the folder is missing. So LocalSettingsService and similar code probably end up writing relative to the working directory, or failing, instead of writing into the isolated test home. The new tests call LocalSettingsService.LoadLoginConfig() after a login and expect ShopName and ShopId there, and that depends on a real folder.

The fix is to create each directory before exporting it, in the same statement, using Directory.CreateDirectory(...).FullName. This also gives an absolute path, and CreateDirectory does nothing if the folder already exists. Setting the variables and creating the folders lazily elsewhere would miss the first lookup. I'll add a short comment on why the folders must exist. The login test that reads back the saved config is what pins this down.